Two problems show up in the speaking game. First, the recording countdown breaks on machines whose locale uses a comma as the decimal mark. The tenths digit is never counted down, and the countdown fails whenever the remaining time has no fractional part. Second, stopping the replay of the player's own recording does not silence the sound that is already playing. The countdown should work in every locale, and stopping the replay should stop the audio immediately.

The countdown coroutine in TP_Speaking subtracts Time.deltaTime from fNowTime on each frame. It then builds the labels from fNowTime.ToString(), split at '.'. The whole part goes to txt_game_timer_sec through setYearDate. The first character of the second part goes to txt_game_timer_mile. This depends on the current culture's decimal separator. Under de-DE the text uses a comma, so Split('.')[1] does not exist. The same index fails for a whole value such as "2", which has no fractional part. Float text can also come out in exponent form for small values, and then the split would read the wrong parts.

I want the text to have a fixed shape, not a culture-dependent one. To get that, I format with CultureInfo.InvariantCulture and the custom pattern "0.0#########". That always gives a dot, at least one decimal and no exponent, so "2" reads "2.0". I keep the split-at-dot approach so the labels keep their current meaning. Rewriting the countdown with integer arithmetic would touch more than needed.

Separately, MicrophoneHelper.RecordingSound_Stop clears RecordPlayState and stops the RecordingSound_Play_Go coroutine. It leaves the AudioSource playing, so it also needs to stop the AudioSource itself.

The tests should check both fixes. For the countdown, I switch CurrentCulture to de-DE and restore it in a finally block. The test waits for txt_game_timer_mile to read "5" and then for the result popup to appear. For the replay, I call RecordingSound_Play(3) and step a couple of frames. I assert the AudioSource is playing, call RecordingSound_Stop, and assert that it has stopped at once.